When the data load fails at start (an error message, or no cycle data found for the configured school cycle and period), pressing Comenzar still goes on to process the groups. After a failed load, the group update should not run at all. The Comenzar button should become usable again so the user can fix the data and retry.

Right now the Comenzar click handler resets the counters, calls CargandoDatos and then always calls actualizadorGrupos.ProcesarGrupos. CargandoDatos shows an error through MostrarMensajeError when the load message is not empty, or when Informacion.InicioSemestre or FinSemestre is empty. It returns nothing, so the caller can't tell that loading failed, and processing runs on incomplete data. I'll make CargandoDatos return a bool: false on either error branch, true otherwise. The handler then runs ProcesarGrupos only on success. On failure it calls ProcesoDisponible(true), which probably re-enables Comenzar; I should check that it does.

A return value fits better than throwing, because the errors are already reported to the user in CargandoDatos itself. Other callers of CargandoDatos, such as tests that invoke it by reflection, can ignore the new return. The existing test for the missing cycle should go through BtnComenzar_Click instead. It should assert that the "No se han encontrado datos para el ciclo" message still appears and that btnComenzar is enabled afterwards.